The PDF-writing helpers for formatting numbers, escaping strings and converting text live in a class named `zVtZ`, which tells a reader nothing. Every PDF writer calls them, so the name obscures what the code does. The helpers should be reachable under a descriptive name, with unchanged output.

Right now this annotation writer emits its `/C` colour array by calling `zVtZ.FormatFloat` on each channel from `zyuZ.GetRValue`, `GetGValue` and `GetBValue`, divided by 255.0. The same unclear class name shows up across the outline writer, the checkbox and radio widget writers, and anything else that needs `IntToStr`, `FormatFloat`, `EscapeSpecialChar2` or `ToUnicode`. I'm renaming the class to `PdfUtil` rather than wrapping it in an alias or adding forwarding methods. A wrapper would keep two names for the same helpers alive, and a clean rename makes every call site read plainly. It is a pure rename, so each caller swaps the class name and nothing else. Here that means the three colour-channel calls. The `/Rect` rounding and the writer calls around them stay as they are.

Other files call these helpers too, so every reference has to move together or the build breaks. I'll search the project for any leftover `zVtZ` use, including code outside the namespaces I've already touched. Behaviour should not change at all. A useful check is that a PDF with a coloured annotation and an outline comes out byte-identical before and after, for example a 255 channel still written as 1 and 128 as about 0.502.